The date-time visual element reads the kind of each segment (day, weekday, month and similar) through a field named `vrn`. That name is opaque, and it is used throughout the generated date-time code. The segment structure is gaining a clearer name for this value, `code`. Every reader of the segment kind, including this file's layout pass that records field positions for kinds 47, 46, 42 and 41, should use the new name. Behaviour must stay exactly as it is now.

In this file, the layout code walks the segments. When `this.DataSource.Segments[segment].vrn` is 47, 46, 42 or 41, it sets `HasSegmentMarks` and stores `fieldIndex` into `FirstPosition`, `DotPosition`, `Bottom` or `CurrentIndex` respectively. After that it runs the measuring branch when `ctx.Visuelembase.Commands.IsRunning` is true. The comparisons themselves are fine. The issue is only that the segment's kind field is being renamed from `vrn` to `code`, so each read of `vrn` here would stop compiling. The sibling files that handle text entry and stepping (codes 40 through 49) compare the same field and move to `code` as well.

I am doing a plain rename at each access rather than adding a compatibility property that keeps `vrn` alive. Keeping two names for one value would let the old opaque name linger in generated code. The constants and the nesting order of the if/else chain must stay exactly as they are, because the constants decide which position a kind sets. Other readers of `Segments[...].vrn` elsewhere in the project probably exist and still need a search, along with the declaration of the segment type itself. A test should build segments of each kind and check that the same position fields get the same indices as before. It should also check that other codes leave `HasSegmentMarks` untouched.